Many view-model files in the marine maintenance and voyage reporting modules have piled up stale using directives that nothing references any more. They clutter the headers, pull in dependencies for no reason and hide what each file really depends on. Please clean them up without changing any behaviour.

The inspection-type maintainer add/edit view model imports several namespaces it probably no longer uses: EvraTo.DataServices.Shared.Enumerations.Vms, EvraTo.DataServices.Shared.Enumerations.Common.Logging and EvraTo.Framework.Common.Helper. They look like leftovers from earlier logging and helper code. I want to drop only directives that nothing in the file resolves through, and leave the aliases such as p for JsonConvert and HApps alone, since they may still be in use. Removing a namespace can break a build in a quiet way, for example when an extension method or an ambiguous type name resolves only through it, so each removal needs the compiler to confirm it.

The same cleanup reaches the voyage reporting and spare maintainer view models too. In one of those files, the BaseViewModel import becomes a using static, so its nested types stay reachable. The real test here is a clean build with no new warnings and no change to runtime behaviour.